In the hall's settings screen, the top bar's back button does nothing. Closing a settings dialog, such as the quit confirmation on the feedback panel, steps the settings trail back, but the settings screen does not follow, so another panel's button no longer opens its panel. Back should step out of a sub-panel to the system settings, then leave for the hall, and closing a dialog should land cleanly on the system settings.

The top bar now forwards its back button through a delegate that TopBarFace exposes and initializes from the hall's root. The settings state already has a HandleBackBtnClick, but nothing hooks it up. I'll register it in OnStateEnter and clear it in OnStateLeave so the button doesn't call into settings after it closes. The dialog close in the settings panel already calls StringFsm.ReturnToPrev(true) and logs the result. It will now also raise the settings closing event, which probably drives this state's BackToSysShowing transition. HandleBackToSysShowing calls ReturnToPrev again, so on that path the trail would step back twice and end up out of step with the panel on screen.

So HandleBackToSysShowing should assume the trail has already moved back. The back button's else branch will call ReturnToPrev itself before PerformTransition(BackToSysShowing). That keeps exactly one step per way in. Testing the dialog close alone isn't enough. The test should close the quit dialog, check that the log shows SysSettingShowing, and click QAButton to get QAShowing. Then one back click should give SysSettingShowing, and a second should leave settings, with the root's x back at -9999.